Destroyed projectiles are not reliably removed from the ProjectileManager netId lookup dictionaries. Stale entries build up and point at dead objects, which can break lookups by netId. Every projectile type should drop its own dictionary entry when it is destroyed.

Right now each projectile registers itself in its ProjectileManager dictionary in Start, keyed by the current netId. For Projectile_LaserGun that is projectileBase.netId. In the destroy path it removes the entry by reading netId again. By the time OnDestroy runs, the identity has already been unspawned and its netId cleared. So the Remove call looks up the wrong key, probably zero, and the real entry stays behind.

The fix is to store the key at registration time on ProjectileBase, in a new netId_listed field, and remove by that stored value. Deferring cleanup or hooking an earlier callback would be more intrusive. The same pattern has to go into every projectile type: GrapplingHook, IONCannon, Missile, BlackHoleBomb, ChargedLaserBeam, and both MineDeployer branches. A test should spawn a projectile, unspawn and destroy it, and check that the dictionary no longer holds its key.